When Load is called on an object that was already loaded and no row exists for the new token and area, the object still reports itself as loaded. The mutating methods then act on a record that does not exist. A failed Load should leave the object inert until Load or Insert succeeds.

Load sets ixToken and ixArea from its arguments before running cmdLoad. The doc comment says a missing row returns false and leaves fLoaded unchanged. That is harmless on a fresh object, but on a reused one fLoaded stays true from an earlier load. By then the identity fields already point at the new token and area, so the mutating methods that check fLoaded would go ahead against a row that isn't there. The comment even claims those methods stay inert, which only holds if fLoaded starts out false.

I'll clear fLoaded right after assigning the new identifiers and before running the query. The success path presumably sets it back to true, so every failure path leaves it false, including one that returns early or throws partway through. That seems better than resetting it only in the branch where no row is found. I'll also update the comment to say fLoaded is cleared. A test should load an existing row, then call Load with a token and area that have no row. It should check that Load returns false and that a mutating method is now a no-op. A second test should confirm that loading again successfully restores the loaded state.